The core library still uses the old product naming: the TordaFen root namespace and the Torlafen prefix on service interfaces, SQL descriptors, model types and the database interface. The code is meant to carry the AlfaCore namespace and the Alfa prefix, so callers write IAlfaClassesService, AlfaSql, AlfaReference and AlfaModelSource instead of the Torlafen forms. Until every file agrees, the old names keep leaking into new code and public signatures. The rename must change no behaviour: the same queries run against the same tables and columns, and the same values come back.

Right now AssociatedQueryPropertiesFactory lives in TordaFen.ClassModel and imports TordaFen.ClassModelDefs, TordaFen.Extensions and TordaFen.ModelSource.ModelSourceServices. Its constructor takes ITorlafenClassesService, ITorlafenDataSetService and ITorlafenDatabaseQueryService along with an EvaluationManager. CreateRolesAndIndicatorsQueryPropertiesForClass returns a lazy IEnumerable<TorlafenQueryProperty>. It builds TorlafenSql descriptors against ClassConfiguration, RoleType (joined to RoleTypeConfig) and IndicatorType, collects TorlafenReference values from the evaluation-type columns, and gets the full class name from TorlafenClass.ToFullClassName.

Nothing here is broken as logic. The problem is naming: the library is moving to the AlfaCore namespace and the Alfa prefix, and this file still binds to the Torlafen types. I treat the work as a pure, mechanical rename. The namespace becomes AlfaCore.ClassModel and the usings point at the matching AlfaCore namespaces. Fields and constructor parameters become IAlfaClassesService, IAlfaDataSetService and IAlfaDatabaseQueryService, and the return type becomes IEnumerable<AlfaQueryProperty>. The local iterator returns AlfaReference, and the three query descriptors are built as AlfaSql.

I could leave type aliases or obsolete shims under the old names so callers migrate slowly. The code gives little reason to: this factory is internal, and the model-source services, the dataset type and the database interface are all being renamed in the same sweep. If the old names stay next to the new ones, the mixed naming just continues. So I rename outright and let the compiler find every leftover reference.

The main edge case is telling type names apart from data names. The table names passed to the SQL descriptors ("ClassConfiguration", "RoleType", "IndicatorType") stay as they are. So do the join text "INNERJOIN RoleTypeConfig ON RoleTypeConfig.RoleType = RoleType.RefStr", the order-by "RoleType.Name" and the column lookups such as "RoleTypeConfig.PropertyGroup". They name database objects, not C# types, and changing them would break the queries. The same rule holds in ClassConfigurationManager: the constant TorlafenClassName becomes AlfaClassName, but its value stays "ClassConfiguration". The lazy behaviour needs no change either. The iterator still runs no query until enumeration begins and runs all of them again on each enumeration. Namespaces that aren't part of the product, such as QuanoLix and MibeNor, stay as they are.

Other code has to move in step. ClassConfigurationManager takes IAlfaContext and the IAlfa service interfaces, and its transactions parameter becomes alfaTransactionsService. The model source becomes AlfaModelSource and implements the IAlfa service interfaces. It builds AlfaDataSet from AlfaDbReader, and its column types use AlfaValueType and AlfaDbDriverType, with the Oracle scale check left as it is. RoleTypeConfigurationProviderService takes IAlfaDataSetService. The TorlafenDatabaseInterface namespace becomes AlfaDatabaseInterface. I still need to search the rest of the solution for the old prefix: registration code, reflection or configuration strings that name types by their full name, and anything serialized under the old names. A stray string reference would compile cleanly and then fail at runtime, so those need a careful look.

For tests, the first check is that the whole solution builds with no remaining TordaFen or Torlafen identifiers. Beyond that, the existing tests for this factory should pass unchanged apart from renamed types. They should pin down that the generated SQL (table, join, where and order-by text) matches what it was before. They should also show that the same role and indicator query properties come back in the same order for a given base class, stereotype and alias, with and without the onlyWithPropertyGroup filter. A check that the class-name constant still equals "ClassConfiguration" guards the data-name edge case.